A period-end dashboard view model in the SystemAdmin dashboard (namespace EvraTo.Framework.Dashboard.SystemAdmin.ViewModel) imports far more than it uses. Its using list pulls in voyage, vetting, logistics, general ledger, account approval, vouchers, statistics, report PDF and filter namespaces that have nothing to do with period-end accruals. This hides the file's real dependencies, ties the dashboard to unrelated modules, and gets in the way as types move between projects. I want the file to import only what it actually needs, including whatever it now needs from the common model, and still build and behave as before.

The file sits in the SystemAdmin dashboard's ViewModel namespace and works with period-end overview data. It depends on the finance dashboard model, view model bases, the list-detail pattern, icons, accounts contracts and the SystemAdmin enumerations through a static import of Enums. Over time its using block has picked up namespaces such as Contracts.Voyages, Enumerations.Voyage, Enumerations.Logistics, Module.View.Vetting, View.GeneralLedger, Contracts.Custom.AccountsApproval, Contracts.Custom.Vouchers, Model.Statistics, SystemAdmin.ReportPDF, SystemAdmin.View.Dashboards and Service.Contracts.DataServices. None of them seems to be referenced in the body, so they are probably leftovers from copying code out of another dashboard.

Other work is going on around this file. The SystemAdmin Enums class now lives in its own file under SystemAdmin.Data.Enumerations, and PeriodEndOverviewAccrualDetailViewModel is getting a constructor that takes an entity and an INavigationContext. Because of that, this file probably needs a type from EvraTo.Framework.Common.Model, so I will add that import. The Enumerations.Icons import can go, since the icon types it needs come from Framework.Common.Model.Icons, which stays.

I am removing the usings one at a time and letting the compiler tell me which ones are really needed. I am not reaching for a blanket "remove unused usings" across the project, because other files are changing at the same time and I want this edit limited to this file. There are a few places where a removal can break things without being obvious. Extension methods can come from a namespace that no type name points to; Telerik.Windows.Data, System.Threading and System.Windows stay for that reason. XAML or reflection does not depend on C# usings, so that is not a concern. Static imports stay too, because the period-end enum types are used without the Enums qualifier.

No runtime behaviour should change. Removing imports cannot alter overload resolution unless two namespaces were supplying the same extension method, so I will check that the solution builds without new ambiguity warnings. For tests, I want the existing period-end overview view model tests to keep passing. I also want a check that PeriodEndOverviewAccrualDetailViewModel can be built from an entity and context, and that its accrual date flags such as IsOtherAccrualDatesAvailable still come out as before.